Several test classes each carry their own small reflection helper for reading the game's private fields, and the audio test looks up the music cue field inline. The copies behave differently. One shared way to read such fields keeps the tests consistent and short.

Right now the audio test fetches a FieldInfo for "musicCue" on Audio3DCtrl with NonPublic|Instance and casts the result of GetValue three times. Other test classes do the same thing their own way. TutorialEditTests has a Field<T> that walks up BaseType, another class has an untyped Field that also matches public fields, and a third has Private<T>, which looks only on the object's own type. A field declared on a base class, or a public one, works with one helper and fails with another.

I'll put a single static Field<T> on GameFixture. It searches up the class chain and accepts NonPublic, Public and Instance, so it covers every case the copies covered. Then every call site uses it, including this audio test. The loop has no stop condition, so a misspelled name probably ends in a null-reference failure when it runs past object. That is acceptable in tests. The tests should still assert the same things: the title cue stops, and stage01 is named and playing.